In the wellbeing row view holder, the method named for feedback "visibility" only sets icon images from the player's answers. It never changes visibility. The name misleads anyone reading or maintaining the row binding, so it should say what the method actually does.

The bind code calls UpdateFeedBackVisibility(record). That method calls SetImageResource on image views such as hoursOfSleepImageView. Each image comes from PlayerFeedBackUtils.GetFeedBackResource applied to a nullable answer through GetValueOrDefault, so a missing answer becomes 0 and still maps to an icon. As far as I can tell it never touches Visibility, unlike the hoursSleptTextView handling just above it. So the name is simply wrong. I'll rename it to UpdateFeedBackImages and update the single call site in the bind method, leaving the behaviour alone.

This is a pure rename of a private-scope member, so nothing outside the class should break. I should still search the project for other references to be sure. The same naming cleanup is happening in sibling view holders, such as the mismatched SetPositionInfo parameter names, so this fits that tidy-up. No new test is needed beyond the existing binding behaviour. If one exists, it should still confirm that a null answer yields the icon for 0.